Moving a mail folder in Outlook does not update the stored email header pairs properly. The folder-id update matches rows by their external id column where it should match by store id, so the pairs for a moved folder are probably left pointing at the old folder. The tuple element names in UpdateFolderIds also do not say what each position holds, which makes misuse easy. Pairs in a moved folder should follow the folder, and the parameter names should state the order: old store, old folder, new store, new folder.

Today UpdateFolderIds in the email header pair service takes tuples named (externalId, storeId, oldFolderId, newFolderId). The body uses them by position, not by name. It treats the first element as the old store id and the second as the old folder id. In the second loop it treats the third element as the new store id. So the positional meaning is old store, old folder, new store, new folder, and the names simply lie. The real fault is in the SQL. It filters OUTLOOK_EMAIL_HEADER_PAIR on EXTERNAL_ID = the first element, but that element is a store id. The filter therefore matches the wrong column and probably hits no rows, or the wrong ones.

I'll rename the tuple elements to oldStoreId, oldFolderId, newStoreId, newFolderId. I'll read the fields by those names and change the WHERE clause to STORE_ID. That keeps the positional contract callers already rely on, instead of reordering arguments everywhere. The email interface and the forwarding wrapper have to carry the same element names so the signatures line up. Callers that build the tuples with named elements still need a look, because renamed names can cause warnings or mismatches.

The folder update still runs only when the new folder id differs from the old one. A store-only change falls through to the second loop, which collects old-to-new store ids into changeStoreIds. A test should cover two cases. A pair at (S1, F1) given (S1, F1, S1, F2) ends up in folder F2. A row whose EXTERNAL_ID happens to equal S1 but whose store differs stays untouched. I'd also check that a store change lands in the store-id map.